Two test classes each define an identical private helper that reads a file from the harness output folder and trims every line. Keeping these copies in sync is a chore. Tests need one shared way to read trimmed output files, next to where the output folder itself is defined.

At present this test class and another one each have a private static Read(name). It combines FlightHarness.OutputDir with the file name, reads every line, trims each one and returns an array. The two bodies are character-for-character identical. The only reason they are duplicated is that FlightHarness exposes OutputDir but no reader. I considered a shared base class for the test classes, but the harness already owns OutputDir and is static, so adding a public static ReadOutput there is the smaller step. The harness then needs a System.Linq using for Select.

In this file the only caller is the fle2 check, and it will call FlightHarness.ReadOutput("bu1251fle2.dat"). In the other class I replace the ames, csv and lev2 reads. The l100 read there stays as it is, because it uses untrimmed File.ReadAllLines and its StartsWith check depends on the leading spaces. This is a pure refactor, so the existing assertions on trimmed content are the tests. They must keep passing unchanged.